The USB device class in TelneVia.Usb has spelling and naming slips that make it harder to read and search. The read helpers and the package checks for the continuous stream spell "Continuous" as "Continous", while the field that tracks the stream is already spelled correctly. The local variable that holds the active-interface reply has a name suggesting it only concerns I2C, even though the reply can also report SPI. One property getter also ends in a stray extra semicolon. I'd like these names to be spelled and named consistently, with no change in behaviour.

The class talks to a device that can stream 64-byte packages in a continuous mode. A first package starts with C1 AA and a second with C2 55. Replies to commands have to be fished out from between those packages. The private helpers that do this are spelled with "Continous": ContinousSafeRead, isFirstContinousPackage and isSecondContinousPackage. The field that flags the mode is continuousReadActive, spelled correctly. So anyone searching for "Continuous" finds the field but misses the helpers, and the other way round. That mismatch is the main thing I want to fix.

The helpers are private, so the rename stays inside this file. The call sites are:
- the firmware-version read, which asks for 3 bytes;
- the active-interface query, which asks for 1 byte;
- the data read, which passes the caller's len;
- the frame assembly that checks the first package and then the second;
- ContinuousSafeRead itself, which uses both package checks to skip tagged packages.

I'll rename the methods and every call together. I still want to look over the rest of the project for reflection or string lookups by method name, though that seems unlikely for private helpers.

In the interface query, the local i2cActive holds the single reply byte. It is compared against both IoInterfaceType.I2C (0xF1) and IoInterfaceType.SPI (0xF0), and when it matches either it is cast to IoType. Anything else gives UNKNOWN, including the zero-filled buffer returned when no reply arrives. The name wrongly suggests an I2C-only flag, so activeInterface describes it better.

There is also a stray second semicolon after "return device == null" in a getter. It is harmless, but it is noise. I'm removing just that semicolon and leaving the getter's logic and its empty protected setter alone, since changing their behaviour is outside a cleanup like this.

All of this has to stay purely cosmetic. The default fail count of 30, the Read timeouts of 100, 1 and 10, the dirty counter wraparound and the length checks all stay exactly as they are. A test doesn't need a new assertion, because no behaviour changes. Any existing tests over firmware-version parsing, interface detection (I2C, SPI and unknown, including an all-zero reply) and continuous-frame assembly should pass unchanged. A clean compile confirms that no call site was missed.